Handing an open bill to another waiter does not work when the receiving waiter types their own PIN. For example, Marko cannot pass his table to Ana by having her enter her PIN. The transfer should accept any active waiter's PIN or key and reassign the table to that person.

Today TransferAsync first gets supervisor approval where it applies. It then asks for the incoming waiter's PIN with PinRule.TakeOver and passes bill.OwnerUserId. That rule is "any user who may take the table over from its owner", so it probably judges the typed PIN against the current owner. The PIN the dialog is after here belongs to the waiter receiving the bill, so that check is the wrong one and an ordinary colleague's PIN gets turned away. Permission is already handled by the supervisor step above, so repeating an owner-based check at the PIN prompt adds nothing. I want a plainer rule that accepts any active user's PIN or key. I don't want to relax TakeOver itself, because other callers probably rely on it. So I'll add a PinRule.User value and have the dialog implementation honour it. That part still needs a look.

The existing guard stays: a null result, or a PIN that resolves to the current owner, still returns false. The test should open a bill for Marko (PIN 1111) and run the transfer. It should type Ana's 2222 into the dialog, expect true, and check that the table's open bill is now owned by Ana.